The statistic filter fails in two ways. If someone types non-numeric text in the club field, the filter throws instead of saying what is wrong. If the data query fails, for example because the database is unreachable, the view reports "Vorgang beendet" as if nothing went wrong. The user should get a clear message in both cases, and the view should leave its working state afterwards.

Right now the filter command calls int.Parse on ClubStart whenever the text isn't blank. A FormatException therefore escapes before the BackgroundWorker starts. In RunWorkerCompleted the handler reads e.Result without checking e.Error. When the background work threw, that read probably rethrows rather than yielding null. Even if it didn't, the status would still read "Vorgang beendet". I'll switch to int.TryParse. When it fails, I set StatusMessage to "Club-Nr. ist keine Zahl", set IsWorking back to false and return before any query starts, so the view can't get stuck busy. In the completed handler, FilterData is set to null when e.Error is non-null. The existing else branch then zeroes Summe and Anzahl, and the status carries "Datenabruf fehlgeschlagen: " plus the error message. Catching inside DoWork would work too, but the worker already hands over e.Error, so I don't need it.

The test should pin down both paths. For non-numeric text it should check the exact status and that IsWorking is false. For the failed query it can point the connection at an unreachable port and then check that the status starts with the failure prefix, FilterData is null and Anzahl is 0.